The generated partial controller ProcedureEditControllerGenerated, in the BusinessLine.Tendering procedure-edit area, and several nearby generated and hand-written files have piled up clutter. It includes using directives for namespaces nothing appears to use. The controller also declares a few compliance-goods-value view element fields and the AreaName and ControllerName overrides, which probably are, or should be, defined once elsewhere in the partial class. This noise makes the files hard to read and risks duplicate-member or ambiguity problems when the partial parts are combined. The files should build cleanly, declare each member once, and keep only the imports they need, with no change in behaviour.

Right now ProcedureEditControllerGenerated, an abstract partial class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, declares several protected element fields for the compliance goods value block. These are the row _trComplianceGoodsValueRow, the radio-button div and radio button, the field cell, and then the nested table, row, cells and the numeric box _nbxComplianceGoodsValueField. It also overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". On top of that it imports namespaces such as the ApplicationDictionary MVC models, CatalogueItemLibrary models, the ATS reference-data contracts, the supplier MarketplaceProfile view models and Common.PrivateMethods. Nothing in this file appears to need them.

The AreaName and ControllerName overrides and the first four element fields are probably already declared in another part of the same partial class. In C#, any field or property declared in two parts of one partial class is a duplicate and breaks the build. Even where they are only redundant, one identity should live in one place. So I plan to drop those four fields and both overrides here. I will keep the table, row, cells and numeric box, which this part still owns. Before deleting anything I still need to confirm three things. The surviving declarations must return exactly "BusinessLine.Tendering" and "ProcedureEdit". The Initialize methods that follow, such as InitializeComplianceGoodsValueRBCellComplianceGoodsValueRBDivComplianceGoodsValueRBElement, must still resolve every field they touch. And no subclass should rely on overriding these properties at this level.

The unused usings I will simply remove rather than alias or reorganise. Each removed namespace only matters if a type in the file resolves through it, so I will check that the compiler finds nothing missing. I also want to make sure no extension method is picked up only through one of these imports. The same cleanup applies to the related files in this area, which also carry stray imports for things like ModuleHeader, BusinessItemLibrary, the Ploa contracts and Archive common documents. I will handle them the same way and touch only directives, never members.

Testing is mostly about the build and routing. The project should compile without duplicate-definition errors, and no new missing-type errors should appear. A small test should check that a concrete ProcedureEdit controller still reports "BusinessLine.Tendering" as its area and "ProcedureEdit" as its controller name. Rendering the edit view should still create the compliance goods value radio button and numeric field and bind them as before.